Clicking the seal button on the HUD avatar panel (ID 422) does nothing, and the level-seal copy scene entry screen (ID 424) cannot be opened either. Both are missing from the UI path registry, so players cannot reach the level seal feature or its dungeon.

UIPathData keeps a static dictionary that maps UI names to a pair of prefab path and UIType. Today it holds entries such as LoadingWindow, MessageBox and UI_MainUI. When something asks for a name that has no entry there, the window probably fails to resolve, which would explain why the SealBtn on the avatar panel and the seal dungeon entry never open. The fix is to register both windows under the Realm prefab folder, at UI/Realm/LevelSeal and UI/Realm/LevelSealCopySceneEnterPanel. I give both TYPE_POP because they are pop-up panels laid over the main UI, not base layers like UI_MainUI.

The keys must match exactly the strings the callers pass, so I still need to check the open calls for 422 and 424. I also need to check that the prefabs really exist at those Resources paths. There is also s_ById, an ID-based lookup. I should look at how it is built, since the numeric IDs 422 and 424 may have to resolve through it. A test should open each name and confirm that the prefab loads on the pop-up layer.